The system settings menu has a 用户中心 entry, but there is no working way to manage login users from it. An administrator cannot list, add, search, open, edit or delete users, or give each user a role, an employee and warehouse rights. We also have no check that a user limited by their role and warehouse rights sees only those warehouses and can open only the forms their role allows, with a clear refusal otherwise. Access control depends on both, so both need to work and need end-to-end UI tests.

The access-control tests in this file already drive the role editor and check which function ticks a saved role keeps, such as SalesDetailReport on and SYS_UserEdit and SYS_RoleEdit off. Nothing exercises the user side. A role with rights means little until a user is attached to it, given warehouses, and then logs in under those limits. So I am adding the user list behind menu用户中心 and two tests: one for managing users, one for what a limited user can do.

The first test works through the list and the editor the way an administrator would, using the helpers the neighbouring tests probably already share (OpenList, InEditor, Save, Search, Rows, OnRow, ClickThrough). The editor fills its employee and role boxes from lists, so I add a small Pick helper. It selects a combo entry by its exact text and fails with that text as the message if the entry is missing. That is easier to read than indexes, and the test does not depend on the order of the seed data. Saving an empty editor must first return "用户名不能为空！". Then the same editor saves two users in turn, each with password 123456, employee 李销售 and role 销售员. Each gets partial warehouse rights: rdoPart is checked and only warehouse 01 is ticked for InStore. I check the stored User_WareHouse row directly, because the grid alone would not prove the right was saved. It must be warehouse 01 with InStore set.

Next, searching by UserName must return exactly that user, with role and employee names filled in. Then I clear the search. Opening the second user must load its name and its password, and a memo edit must show up in the list after saving. Deleting the first user must leave the second in place. Both user names come from Unique(), so repeated runs against the shared fixture do not collide. Each test also ends with an empty UiDriver.Errors.

The second test sets up its data straight through fixture.Server.Store, not through the UI. Role editing is covered elsewhere, and going through the store keeps this test about what happens at login. The role gets functions 47 to 50, which the seed defines as the sales detail report. The user gets WHAC = 1 and one right on warehouse 02 with SearchStore. After login, DictionaryBind.WareHouseList must contain only 02. The report menu must open FrmSalesDetailReport. The sales bill menu must be refused with exactly the message "当前用户没有该功能的权限".

Then I grant functions 7 to 14 and log in again. The rights are probably read at login, so the new grant should only count after that second login, not during the open session. The menu must now open FrmXS_OutStoreList. Messages must still hold only the earlier refusal, which catches a stale denial appearing again. The existing Unique and Password fixtures cover the user setup. The role ID comes from the saved object, so the test does not need to know the generated keys.

One more thing needs to change. The user editor's role box reads the shared DictionaryBind.RoleList. If an administrator edits or deletes a role in the role list, the user editor would keep offering the old roles. So the role list's search should reload all roles when the editor reports a change or after a delete, and put them back into DictionaryBind.RoleList on the UI thread. The user list itself should keep the usual pattern. It reads the filter and pager on the UI thread, searches nothing when the search bar refuses the filter, and copies the selected rows for deletion on the UI thread, because Delete runs on a worker thread.